In the branch that builds a word display series from a content unit, the locals for the series' position, reverse interlinear reference, text, transliteration and expansion state carry a bare "2" suffix. The suffix says nothing about what the values are, and they are easy to confuse with the per-part values computed nearby. Readers of this async view-building code should be able to tell at a glance which values belong to the series as a whole. This is a readability cleanup only, and behavior must not change.

Right now this block computes position2, rifi2, strText2 and transliteration2 from the content unit's tag and rich text run. It then switches back to the sync context, defaults bIsExpanded2 to true and overrides it from dictWordSettings keyed by contentUnit.Tag. Finally it passes all of these into the WordDisplaySeries constructor. The "2" suffix probably exists to keep these apart from similarly named locals for the single words earlier in the method. It doesn't say that these are the series-level values, and the nearby comment has to explain that the expansion is keyed by the unit's tag rather than a part's.

I'll rename each one with a "series" qualifier: seriesPosition, seriesRifi, strSeriesText, seriesTransliteration and bIsSeriesExpanded. That matches the existing str and b prefix conventions. I'm not going to pull the block into a helper or reuse the per-part variables. The values are computed on the worker side of an AsyncActions iterator, and the expansion is read after SwitchToSyncContext, so moving the code around could change which context runs it. A rename keeps every call, its order, and the yield point exactly where they are.

The names need to be checked for collisions with other locals already in scope in this iterator method. Every use sits inside this block, so nothing else in the file should need to change. Since the behavior is identical, there's nothing new to test. The existing tests around series display should still pass, and they should confirm that the series uses its own saved IsExpanded when one exists and defaults to expanded when it doesn't.